After a value of a brush hair group is changed in the hair design editor, for example a parameter like TextureWidthScale or one of its hair's position offsets, undo restores the model, but the tool panel's property rows keep showing the changed value. The panel should show the restored value right after undo, as it already does for procedural groups. The end-to-end tests also leave gaps: the face editor's bake permission around texture editing is unchecked, and so are the texture editor's hair material category, its tabs, and the undo of its rows.

Today the brush hair group command's rollback writes the saved group back with SetBrushHairGroup and then sends only NotifyNeedsUpdate(false). Its comment says undo sends only the general update and leaves out the content events that roll forward sends. The hair design tool panel's property rows probably reload only on the group's attribute event. So after an undo the model holds the old values while the rows still show the typed ones. The procedural group's command already sends that event on undo, which is why only brush groups go stale.

The fix I'd pick is to make the brush rollback match the procedural one: after the general update, also call NotifyTransferableContentUpdated with the group's TransferableId and TransferableContentType.HairGroupAttributes. Another route would be to make the panels reload on every general update. That would reload them for changes that have nothing to do with the group, and it would leave the two group kinds behaving differently. Sending the event the panels already listen for is narrower, and I'll reword the comment to say why undo sends it.

The hair design test should pin this down through the screen. The test already adds a brush guide and undoes it. Next, it adds a brush guide again, waits until HairGroups is non-empty, and picks the group with the last button in HairDesignEditorToolPanel. Then, for TextureWidthScale and PositionOffsetX, it reads the FloatPropertyItem whose label ends with that name, types 0.5, and asserts that the field changed. After Undo and WaitForModel, it asserts the field shows the old text again. One row is a group parameter and the other is a hair's offset, so both kinds of row are covered. A last undo removes the group, and the test runs frames until GetCanUndo is false, so the procedural part that follows starts from a clean history. One edge case: if the typed value equals the current one, the first assertion fails, and that is worth knowing rather than hiding.

The texture editor test gets the other gaps. It selects the face skin category by its TransferableGroupType and asserts that CanBakeColorToTexture is true, so OpenTextureEditor now expects the apply question (true instead of false). After the add-layer click, the texture counts as edited and the flag must be false. For the hair material, I click the first item of TextureEditorLayerPanel and assert that SelectedCategory is a HairMaterialCategoryViewModel and that its section titles differ from the base hair's. The alpha-mask tab (SubCategories[1]) shows no sections because the hair has no mask, and tab 0 brings the material's sections back.

Next, the material rows' undo. EntersHistoryAndUndoes covers the normal-map weight slider and the outline colour, which is the third PopupColorSelector. The legacy colour changer's colours, whose check is the material's disable flag, have no row on screen, because the first commit's sub-group row lists no children. So I reach one MaterialColorViewModel through the active sub-category's section view models and toggle IsChecked there. The earlier Contains check on Categories becomes redundant and goes, and the lambda assigns to screen directly.

Setting a colour through the popup now happens twice, so I'm pulling it into a SetColorCode helper: click the swatch, find the input field, check it's on screen, select it, set the code, deselect, and run a frame. The existing red-colour check then uses the helper. The old code found the field through PopupColorSelectorScreen, while the helper looks under the swatch. I still need to confirm that the popup's field really sits under the swatch for both the base-hair and the material rows.